Several names in the DPI monitoring and boost code no longer say what the code does, and that misleads readers. The watchdog's timestamp for the next HTTPS probe is called "nextReconfigure", but nothing is reconfigured when it elapses. The helper that turns boost off is named after network failure, yet it is reached through the general DisableBoost entry point. A comment in the preference refresh repeats the same wording. Rename these so the names match the behaviour, with no change in behaviour.

In the watchdog loop, each 2.5 s tick first checks the bypass process and the network snapshot. It then skips the costly part until a deadline has passed. When the deadline passes it runs DpiProbe.Check and pushes the deadline 45 s past the probe's end. That variable is named nextReconfigure, but all it gates is the probe, as the comment above it says. So I'm renaming it to nextProbe. The assignment and the comparison keep their current form and values.

DisableBoostForNetworkFailure is called from DisableBoost in another file. Its name claims more than the code knows. It sets boostDisabled before awaiting, and RefreshBoostSelectionForPreferences honours that flag, whatever the cause. I'm renaming it DisableBoostAsync. I'm also rewording the refresh comment so it says the flag comes from DisableBoost, not from network failure. I considered folding the helper into DisableBoost, but that one also has REPEAT-conditional logic around the router call. Merging them would go beyond a rename. The caller in the other file has to switch to the new name. I'll probably search the project for any other references to the old name, including under conditional compilation, so every build configuration still compiles.

Alongside this, neighbouring code gets similar clarifying renames: outputs becomes outbounds, the lambda's parameters become apiPort and secret, and a temporary boolean is inlined. No test should see a difference. Existing tests for the probe cadence and the boost-disable path should pass unchanged. A build with REPEAT defined is worth running to confirm the renamed call resolves.